The cutscene update for castle 5, scene 3 is hard to follow because its local variable names do not match the characters they hold. The variable called `boss` is actually Sarah, the player entity. The one called `eternia_clone` is the subtype-3 boss. The one called `eternia` is the Adam actor, and the two index variables are named after the wrong characters as well. Anyone reading or editing this scene can easily move or test the wrong character. The names, and the comment that uses them, should match the real roles. The cutscene must play exactly as it does now.

UpdateCutScene_5_3 works with three entities. It takes entity[0] as the player. It looks up the boss with subtype 3 through GetUniqueEntityIdWithSubtype(ENTITY_TYPE_BOSS, 3), and it looks up the actor with subtype 16 through GetUniqueEntityIdWithSubtype(ENTITY_TYPE_ACTOR, 16). The camera follows each of them in turn. For counters below 400 it looks at the boss at zoom 1.5. Below 600 it looks at the actor at zoom 3. After that it centres on the midpoint between the actor and the player at zoom 2. Between 60 and 400 the boss is driven by UpdateBoss_5. At 500 the player is placed at tile column 189, row 201, and the actor starts walking left at -0.5. From 500 to 800 the actor walks until it is within an eighth of a tile of column 191.

The problem is only in the names. The player is stored in `boss`. The subtype-3 boss is `eternia_clone` and its index is `max_eternia_index`. The subtype-16 actor is `eternia` and its index is `king_index`. Several of these do not describe what they hold. The clearest sign is `boss` sitting next to a call to UpdateCutScene_SarahFallAndWalking, which shows that variable is Sarah. Reading `boss.set_status(16)` or `boss.x = 189 * tile_size` suggests the boss is being moved, when it is really the player.

I am going to rename these locals to show their roles. The player becomes e_sarah, the subtype-3 boss becomes e_boss3 with index id_boss3, and the subtype-16 actor becomes e_adam with index id_adam. The e_ and id_ prefixes keep the entity reference and its index clearly paired, since both get used here: the index goes to UpdateBoss_5 and UpdateEnemyGeneric, and the reference is used for field access. I thought about naming the boss after its in-game identity instead of its subtype. But "boss3" ties the name directly to the lookup arguments, so a reader can check it without knowing the story. I will also reword the comment about a type of 0 so it refers to e_boss3 and not "the clone". That keeps the comment and the variable in agreement.

The edit has to be strictly mechanical. Every lookup keeps the same type and subtype arguments, and every comparison and counter threshold stays the same: 60, 400, 500, 510, 600, 800, 860 and 1200. The trophy number 11, the sound effect 50 and the tile coordinates 188 to 192 also stay as they are. The one real risk is swapping two references during the rename. That would be easy to do here, because the old names mislead. For example, the status_counter increment for the boss, or the midpoint calculation that mixes the actor and the player, could end up pointing at the wrong entity. I will check each use against its lookup, not against its old name.

All of these are locals inside one method, so no other code needs to change. The signatures of UpdateBoss_5 and UpdateEnemyGeneric stay the same, because they still get the same index values under new names. Other cutscene methods may have similar naming problems, but those are worth a separate look and are not part of this change.

To check that behaviour is unchanged, I would play the cutscene and compare it with the current build. The camera should follow the boss first, then the actor, then the midpoint of the actor and the player, at the same zoom levels. The player should land at 189,201 facing right. The actor should walk left and stop near column 191. Defeating the boss early should still jump the counter to 400 and award trophy 11.